Sending documents to TurboDoc has several faults. When the transfer XML for a batch already exists, the document records are not loaded where the send code expects them. The due date (Scadenziario) never reaches the server: a note "Pagato" with due date "S1" should arrive as "Pagato||S1" but arrives as plain "Pagato". Field values typed by the user can reach the service altered instead of exactly as entered. And after pressing the grid command buttons, such as F3, focus does not return to the field or grid the user was working in. All four should be fixed.

The transfer routine builds a folder tree for the batch, creates a subfolder named after sNomeTabella_Trasf, and then opens or creates the matching XML database. On the open branch it loads into DbFileDocList. On the create branch it fills rs_TraDoc. The code after that works with rs_TraDoc, so whenever the XML file already exists, rs_TraDoc stays empty or stale. The fix is to open straight into rs_TraDoc, so both branches leave the same variable filled. I'll keep the create fallback as it is. I also want the subfolder made with the same directory helper used elsewhere, instead of CreaDirectory.

The missing due date comes from how the table is built. LoadStrutturaTabella names every column of oTblDocument after TrattaTextField(FldLabel, True), the encoded label. It does not use a literal "NoteDoc". So the check col.ColumnName = "NoteDoc" probably never matches, and the sScadenza suffix is never appended. Matching on the database field name through UCase(sFld.FldDatabase) = "NOTEDOC" ties the check to the field definition rather than to a display label, and it ignores case. I'll update the comment to match. CheckCanc and the value both take C2Str(value) & SCAD_SEPARATOR & sScadenza, which is unchanged.

The altered values come from the same encoding. Each field value sent in svAry1 goes through TrattaTextField(..., False). That is probably the reverse of the label encoding, so it belongs on field names, not on what the user typed. Running it over data can rewrite characters it treats as encoded. I'll keep it on the name side, sAry1, and send row(col.ColumnName).ToString() as it is, in both the byte path and the stream path. Otherwise the two paths would differ.

For the file content, the byte path uses GetByteStreamFile and the stream path uses GetStreamFile. I'd rather both read the PDF through one disk reader, ReadFromDisk. The stream path then turns those bytes into a stream with ConvertByteFileToStreamFile. That way both paths see the same bytes, and the PDF cleanup that follows under bPdfOk works on the same input either way. I still need to confirm that ReadFromDisk and ConvertByteFileToStreamFile exist with those signatures. I also need to check that the stream they return is positioned at the start before the PDF handling reads it.

For focus, the handler just above CmdF3_Click and CmdF3_Click itself both end by moving the grid's active cell. Focus then stays on the button. There is already a TimerFocus timer, and enabling it at the end of both handlers lets its tick put focus back once the click has finished. That is more reliable than calling Focus inside the click handler. I should check that TimerFocus turns itself off in its tick, so it doesn't keep firing.

Tests should cover these cases. First, run a transfer when the XML file already exists and confirm that rs_TraDoc holds its tables. Second, send a document whose NOTEDOC field is "Pagato" with due date "S1" and check that the service receives "Pagato||S1". With no due date, the note should be sent unchanged. Third, a value containing characters that TrattaTextField would rewrite should arrive byte for byte. Fourth, the byte path and the stream path should deliver identical file content for the same PDF.